Directory item lookups filter by Kind using hand-typed strings such as "Currency", "Country" and "BusinessType", scattered across the view model and runtime storage. A typo silently returns an empty list. The kind names should be defined once and checked by the compiler so every lookup stays consistent.

The view model's currency loader queries the repository with GetAllDataQueryAsync<DirectoryItem> and a predicate comparing Kind to the literal "Currency". RuntimeStorage does the same in memory for "Country", "Currency" and "BusinessType". Nothing ties these strings together. In the view model, a misspelling would give an empty result. Because currencies are only replaced when some exist, the old list and selection would stay, and the failure would be hard to see. I am adding a DirectoryItemKinds enum in QUAVERIX.Models and comparing against nameof(DirectoryItemKinds.Currency). The Kind column stays a string, so stored data and the SQL predicate are unchanged, and the compiler now catches bad names.

I am choosing nameof over string constants. With nameof, each enum member name is exactly the stored value, so the existing data must match these member names exactly. Other Kind literals elsewhere in the project still need a look. A test should check that each lookup still returns the seeded items for its kind.